The helpers that find which entity forms reference the map page are hard to read. The "main form" type is written as a bare 2 in two FetchXML queries, so a reader cannot tell what it means. The logical-name to type-code lookups also keep a scratch variable that serves no purpose. I want the code to say what it means: the queries should name the main form type instead of using a magic number, and the lookup code should be tighter. Behaviour must stay exactly the same, with the same forms matched and the same codes returned, because other plugin code depends on these results.

GetNavbarEntityNames runs a FetchXML query over systemform with the condition type eq '2'. The method further down that fetches forms for one objectTypeCode uses an "in" condition whose only value is 2. Nothing in either query says that 2 means the main form, so a reader has to know the systemform type codes. In both entity-name loops, including the one that reads objecttypecode through an AliasedValue, the code declares `var temp = 0` and passes it to int.TryParse. It then reuses temp to hold the result of GetObjectTypeCodeByLogicalName and converts it back to a string. temp is never needed after that. GetObjectTypeCodeByLogicalName also copies ObjectTypeCode into a local only to return its Value, and wraps the cast in a redundant pair of parentheses.

I'll replace the literal 2 in both queries with `(int)FormType.Main`. The first query is a verbatim string, so it becomes an interpolated verbatim string. The second is already interpolated for objectTypeCode, so it only needs the extra placeholder. Before I do this I need to confirm that FormType.Main really is 2, because otherwise the queries quietly return different forms. I'll also check that neither fetch string contains a literal brace that interpolation would misread. Neither does, so no escaping is needed. The single-quoted attribute values are unaffected.

For the parse checks, a discard (`out _`) makes it clear that only the success flag matters. Assigning the looked-up code straight to entityName through ToString() gives the same string as before. The explanatory comments beside these checks stay as they are. In GetObjectTypeCodeByLogicalName, returning `entityMetadataResponse.EntityMetadata.ObjectTypeCode.Value` directly is equivalent. If ObjectTypeCode is null, `.Value` still throws inside the try, and that lands in the existing catch (Exception) exactly as before. I'm not adding a null check here, because that would change which path handles the failure.

This is readability work, in the same spirit as the renames in the query-interception plugin where configurationName becomes parameterString and inputParameters becomes query. Nothing else in this file needs to change. The public signatures of GetNavbarEntityNames and the lookup helper stay the same, so callers are untouched.

A test should pin down that both generated fetch strings contain the type condition with value 2, byte-for-byte apart from the interpolation. It should check that a numeric objecttypecode passes through unchanged. It should also check that a logical name resolves to the metadata's ObjectTypeCode, and that a failed metadata lookup still yields whatever the catch returns, with the entity name then becoming that value's string.